The library has no way yet to pass route settings to the route service. A host program that plans a route needs to pass alternative-route count, route details, toll calculation, ferry and motorway use, countries to avoid, start time, truck dimensions and weights, emission class, segment-violation handling and blocked areas. It should pass them as one XML string of optional attributes, the way tour sequencing already takes an options string. Any attribute left out, or an empty string, must give sensible defaults, so simple callers can ignore the settings they don't use.

Right now the route side has no options holder at all. Tour sequencing already reads its settings from an XML string into a small class of public fields, SequenceOptions, and the host example passes that string with option attributes on a child element. Routing needs the same kind of entry point, but with far more settings. Most of them are plain numbers or flags, plus a few strings, a country list, a timestamp and a set of blocked areas.

I am putting every setting as an attribute on the root element instead of copying the sequence layout of child elements. Routing is a single request with a single set of settings, so one element with optional attributes is the easiest form for a caller to write. It also lets the area restrictions sit naturally as repeated child elements. I am not using XmlSerializer, because I want missing attributes to fall back quietly to per-field defaults and I want "1" accepted as true. Three small helpers keep this short. ToInt, ToBool and ToText each return a default when the attribute is absent. ToBool takes "1" or any casing of "true". The field initialisers hold the same defaults the constructor passes to the helpers: ferries and motorways on, malus5 at -100, text fields empty, and start time at the current UTC time. An empty string returns before any parsing happens and still yields a fully defaulted object. The XmlDocument gets a null XmlResolver so that loading the string never reaches out to fetch external resources.

A few fields need more than a lookup. excludeCountries is split on commas, with empty entries dropped and each code trimmed, so "DE, PL," gives two clean codes. startTime is parsed with the invariant culture and treated as universal, so the result does not depend on the machine's locale or time zone. Each child named restriction becomes one blocked box. Its point children, with x and y attributes, are read into PlainPoint values. A restriction with no points still produces an empty box, and I leave it to the route call to decide what that means. A point missing x or y will throw, and so will a malformed number anywhere. I accept that, because bad input should fail loudly rather than quietly fall back to a default.

Some attribute names, such as useMotoways and the upper-case PASS_VEHICLE_PARAMETERS_METHOD, ALLOW_SEGMENT_VIOLATIONS and GEODATASOURCE_LAYER, look odd, but callers will type them exactly. I keep the field names and attribute names identical so the XML maps one to one, even where the spelling is unclear.

This class only parses the string. The route function in the library still has to build the service's RoutingOption array, exception paths and result-list details from these fields and call the generated XRouteWSService client. I still need to look at how the truck parameters, the segment-violation settings and the map version are passed to the server. That depends on PASS_VEHICLE_PARAMETERS_METHOD and should probably follow what the sequence path already does for its settings.

Tests should pin down several things. An empty string gives every default, especially useFerries, useMotoways and malus5. A bool attribute accepts "1", "true" and "True", and rejects anything else as false. excludeCountries trims entries and drops empty ones. A startTime with an explicit time comes back as the same instant in UTC. Two restriction elements with several points each are read in document order. A missing point coordinate raises an error instead of producing a zero point.